Archived e-invoices and invoice backups name their folders from the invoice number by two separate rules. When the invoice number is missing, the archive step fails, and blank numbers may be treated differently. Archive naming should follow the backup rule so both produce the same, dependable names.

Today the archive step builds `archiveBase` from the archive root plus a private `SafeFileName(invoiceNumber)`. That helper replaces every character from `Path.GetInvalidFileNameChars()` with an underscore, so "RE/2025/7" becomes "RE_2025_7". It calls `Replace` on the value directly, so a null invoice number throws. It also does nothing special for a blank one. `InvoiceBackupService.SafeSegment` already applies the same underscore replacement, coalesces null to an empty string, and has its own handling for blank input. Having two near-duplicate sanitisers lets archive and backup names drift apart.

I want one rule, not a patched copy. So I will make `SafeSegment` internal, call it from the archive path, and delete `SafeFileName`. I still need to check whether any other caller uses `SafeFileName`. A test should pin down that "RE/2025/7" still gives "RE_2025_7". It should also check that a null or blank invoice number yields the same archive segment as the backup service, with no exception.